Marking rows on plate parts are logged under the wrong revision category. When a marking is added, changed or deleted, the plate-part update that follows is recorded as a plate-part revision rather than a marking revision, so revision history cannot tell marking edits apart from edits to the plate part itself. In addition, the links from a marking to its user construction line and planar-group plane construction line are classed as optional references, when they are really owned by the same part data. Both should be classified correctly.

The STRUCT_PlatePartMarkings constructor registers one trigger. On Added, Deleted or Modified rows it runs dbo.STRUCT_spPlatePartTrgUpd, keyed by PlatePartGUID, and tags the revision with GEN_RevisionSubType.STRUCT_PlateParts. The procedure and key are right, because a marking change should refresh its parent plate part. The subtype is wrong, because it makes every marking edit look like a direct plate-part edit. The same work is being done for greens and corner treatments, which now carry their own subtypes (Green, CornerTreatment). So I tag markings with a Marking subtype rather than inventing a new trigger or procedure, and I leave the row states and key column as they are.

UserConstructionLineGUID and PlanarGroupPlaneConstructionLineGUID are declared with ForeignKeyType.Optional. The corner treatment's toolpath-join references are moving from ProtectedRef to Internal, so I switch both of these to Internal for consistency. That tells the framework the construction lines belong to the same part data and are not loose optional links. The nearby comments still say "optional foreign key" and need a look so they stop contradicting the attribute. The getters themselves I leave alone. What Internal means for copy, import and delete cascades is defined elsewhere, and I still need to check how that code handles an empty GUID in these columns, since markings probably do not always reference both kinds of line.

A test should add, modify and delete a marking and check that the resulting revision entry carries the Marking subtype, not the plate-part one, while the plate-part update still fires for the right PlatePartGUID. A second check should copy or export a plate part with markings and confirm the referenced construction lines are handled as internal. It should also confirm that an empty GUID in either column causes no failure.